Some changes to a property source or property touch every stored value and can take a long time, but they have no tested asynchronous form. Changing a source's default measure unit should be able to convert all of its existing values into that unit. Marking a source as unique should fail with a clear "not unique" error while duplicate values exist, and leave it non-unique. Resetting uniqueness should work. Moving a property to another measure entity should keep the stored numbers and relabel them with the new unit. These must run as long operations that callers can start, wait on and get errors from.

Setting DefaultMeasureUnit on a concept property source only changes the unit used from then on. A value already stored, such as a size of 0.04 in metres, stays in metres. Uniqueness and the measure entity of a property are likewise source- or property-wide settings that depend on, or rewrite, every stored value. For a large catalogue that work should not block the caller. So I want these exposed as long-running operations that return IAsyncOperation: SetDefaultMeasureUnitForAllValues, SetIsUniqueAsync, ResetIsUniqueAsync and ChangeMeasureEntityAsync on the property. They probably share one background-operation path with other long tasks. That path still needs a look, so that errors come back through RethrowException and are not swallowed.

The two kinds of rewrite behave differently, and I want that spelled out. Converting to the default unit is a real unit conversion. 0.04 m must become 40 mm, with the unit name Millimetre. Changing the measure entity is a relabel. There is no conversion factor between the old entity and the new one, so 40 mm becomes 40 Inch, and the property then reports the new entity, "Imperial length". Converting across unrelated entities would be guesswork, so keeping the number is the only predictable choice.

For uniqueness the edge case is a failed check. If two elements hold the same marking "M8", the operation must fail with a message containing "not unique". IsUnique must stay false afterwards and must not be left half set. Once the duplicate is changed to "M10", the same call must succeed. Resetting must then clear the flag again.

The tests share a small Run helper that calls Start, then Wait, then RethrowException, so a failure inside the operation surfaces as an exception in the test. One test checks the default-unit conversion on a single bolt, with a tolerance on the converted value. The other goes through uniqueness failure, success and reset. It then changes the Size property to a new measure entity with an Inch unit and checks that the stored value is exactly (40, "Inch") and that the entity name is updated. Both run on a fully opened MDM host with the Bolts fixture.